UI and tooltip code should be able to write a localization context's translation straight into a StringBuilder, with an optional error text for missing keys. Existing calls such as Translate(null) must still pick the overload that returns the text, and every file should still compile cleanly.

In this tooltip file, as in many UI files, `using Cyrotor.Mercury.UI.Helpers;` and the `TextUtils` alias sit inside the `Cyrotor.Mercury.UI.Tooltips` namespace block. I am adding a StringBuilder-taking `Translate` for `TextUtils.Context` as an extension in `Cyrotor.Mercury.UI` rather than as an instance member, so that `Translate(null)` keeps binding to the member that returns text. C# looks for extension methods scope by scope, starting at the innermost namespace declaration and its usings. With Helpers imported inside the namespace, anything it provides is considered before the `Cyrotor.Mercury.UI` scope. That probably risks calls ending up somewhere other than the new extension.

So I move the Helpers import, and the alias where a file has one, to compilation-unit level in every affected file. That puts `Cyrotor.Mercury.UI` ahead of Helpers in the search order. It is a mechanical edit across many files, some with messy indentation or `#region` headers. The alias also moving outward needs a check that no type named `TextUtils` in an enclosing namespace now shadows it. Tests should pin down three things: `Translate(null)` still returns text, the StringBuilder form appends, and a missing key yields error text only when `textMappingError` is true.